Some local variable names in the form designer's control code are misleading or meaningless, for example `superCheckbox` for the checkbox nested inside a Viewbox and Border. They should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this checkbox control's property-changed handling, the code takes the CheckBox inside `viewbox.Child` (a Border) and stores it in `superCheckbox`. It sets that CheckBox's DataContext to the new value and binds `CheckBox.IsCheckedProperty` to "DataContext" plus the profile's `GetBindingIsCheckBoxChecked()` path. Nothing about the control is "super". It is simply the inner CheckBox, so the name misleads. I rename it to `innerCheckbox`. A rename is enough. Restructuring the nesting lookup is not the goal, and it could change behaviour.

The radio button control has the same pattern, so `superRadioButton` becomes `innerRadioButton` there to keep the two consistent. While I'm at it, I clean up other unclear names: `znHalfText` becomes `orgName`, `control2` becomes `receiver`, `Type1` becomes `profileType`, and `xmlRadioChoice` becomes `radioProfile`, since it holds an XMLRadioButtonProfile and not an XMLRadioChoice. These are pure local renames. Existing tests for binding IsChecked and field-name validation should pass unchanged, and no new test is needed.